The entry editor form is moving to the Insert/Update/Delete/View set of edit modes, but its close handler still checks the old New and Edit modes. Closing a new or edited document should still ask whether to save, and should keep the save-on-No behaviour for new documents.

The close handler stops early in some cases. Otherwise, when closeMode is Edit or New, it shows a Yes/No/Cancel question built from StringTable.Get(1114701815) and the document number. On No, it calls SaveDocument(false), but only for New. Across the rest of EntryEditorForm2, the mode handling now uses the other names. New documents use Insert, edited ones use Update, the loaded view uses Delete, and a missing document uses View. The commit path sets Update on a -2 result. If the close handler keeps comparing against New and Edit, it no longer matches the values the form actually sets. The close prompt would then probably never show.

I am making a straight one-for-one rename here: Edit becomes Update and New becomes Insert. The structure of the prompt and the No branch stays as it is, so behaviour matches what it was before. BillingForm still compares against EditMode.Edit, so I won't touch that enum member or assume it is gone. A test should open the form in Insert and in Update and close each one. It should check that the prompt appears and that choosing No runs SaveDocument(false) only in Insert.